The home screen has no start button that actually works. Nothing on the home level takes the child into the book, and the only way to reach the first page is to load a level by hand. The menu button opens the parents' panel but plays no click cue. Our tests only prove that broadcasting events plays sounds, and that messaging one object stops the games. I want real clicks on the start and menu buttons to behave and sound right, and a simulated app pause that truly freezes a running game.

Today `SpriteMenu` broadcasts `IW_EVENT_OnEnterMenu` and shows `m_PanelSetting`, and nothing else. The old test shows that `IW_SOUND_ParentTopSound` is what plays An_002 and `IW_EVENT_OnHomeEnterButton` is what plays An_001. Nobody raises either event from a real control, so the tests could only broadcast them directly. The doc on `LoadLevel` already says the home start button could use it, but no start handler exists. I'll make `SpriteMenu` raise the parent-top sound as well. I'll add a start handler on `IWNguiMgr` that raises the home-enter event and then calls `LoadLevel` with the book's first page. That needs a small accessor on `IWLevelConfig` for the first entry of `m_Levels`. Putting the handler on the manager, not on a separate component on the button, keeps the 115/116 broadcasts and the navigation-bar message in one path.

The awkward edge is the return to home. The manager is kept across levels, and on a second visit this level's own copy removes itself. So the host has to point the button's `EventDelegate` at the surviving singleton when there is one, and fall back to the freshly added manager otherwise. The start button belongs to `PanelHome`, so after loading AL1 it should be gone.

The host's `click` currently clicks whatever it finds, hidden or not, so a test can "press" a control the user can't see. It should refuse inactive targets with a clear "is hidden" message, and it should step the engine afterwards. Pausing is tested by sending `OnApplicationPause` to `AntManager` alone, but the engine sends it to every live object. A `pause on/off` command should broadcast to all roots.

The tests should pin these down. Clicking start plays An_001, lands on AL1 and removes the button. Clicking menu plays An_002. Clicking `SpriteLeft` while it is hidden fails. Going home and clicking start again still works. In G4, `PlayerWife` should probably hold its x position while paused and move again once unpaused.